The comparison tests take two steps to reach the report workbook. They run the comparison, get the form back, and then read the workbook off it through a separate helper. In almost every test only the workbook matters, so the form is noise. The comparison helper should hand back the report workbook directly. A test that also needs the form, for example to click one of its buttons, should still be able to get it. Most tests then read as one call.

Right now the support module's Compare sets SharedParams.compFile1 and compFile2, builds a frmChanges, shows it modally inside an Answerer scope, and returns the form. A separate extension, Workbook, then returns SharedParams.wb.ActiveWorkbook. The workbook is never read from the form itself; it comes from shared state the comparison leaves behind. Returning the form is indirection the callers don't want. The wall tests all write Compare(...).Workbook, and the many/kinds checks nest it inside Rows. Only the doors test uses the form, because it reflects into Button1_Click on it.

I'll make Compare return the IWorkbook and fold the extension's body into it. For the doors case I'll add an optional ByRef form parameter that receives the frmChanges. I considered keeping both helpers and adding a third that combines them. That leaves two ways to do the same thing. An optional out parameter keeps one entry point and makes the form an explicit, rare extra. Because the parameter is optional, Compare(cur, prev) still compiles for the common case.

In this file the wall tests drop the .Workbook suffix, and the assertions stay the same. The doors test declares f As frmChanges = Nothing and passes it by reference, then invokes Button1_Click on it and checks the worksheet count as before. Since the Workbook extension goes away, any other callers of it need a look and should move to the new return value. The tests should keep confirming that the workbook is the one left in SharedParams.wb after the dialog closes. They should also confirm that the form passed back is the same instance that was shown, so the button click acts on the real form.